When the monitor looks at a dialog whose only invokable button really is a cancel button, it hangs forever, pinning a CPU core in a tight loop. It should wait a short while for a half-built dialog to finish loading, then accept the cancel-only button set.

Right now the loop calls element.FindAll for the children matching condition. If exactly one button comes back and its name, lowercased, contains "cancel", the loop starts again at once with no delay. That works around the case, noted in the Portuguese comment, where a modal message box is grabbed before it is fully loaded. But a dialog that truly has just a cancel button never leaves the loop, and nothing yields between polls, so the loop burns CPU the whole time. I want both a cap and a pause.

I'll keep a retry counter. I put the pre-increment inside the same condition so the retry branch only runs while attempts stays below 50, with a 20 ms Thread.Sleep on each retry. That is about one second at most, which should be enough for a partly built dialog. After that the single cancel button is accepted as the real button set. Any other button set still ends the loop on the first pass.

A test should check two things. First, a dialog with only a cancel button returns within that bound. Second, a dialog that gains more buttons while it is waiting returns the full collection.